Main switch selection for 3LD devices currently screens candidates on short-time withstand current. It should instead screen on the control supply current rated value, which 3LD switches don't expose as a queryable attribute yet. Otherwise selection can't be driven by that rating.

Today the main switch filter in device selection calls AddInt on PmdName.ShortTimeWithstandCurrent. It uses GreaterOrEqual against (int)Math.Round(15 * inputArgs.RatedCurrent), so 20 A rated needs at least 300. The 3LD descriptor set has no entry for control supply current, so the filter can't point at it. I'll add a Switch3LD.ControlSupplyCurrent PmdDescr. It uses PmdName.ControlSupplyCurrent, key "PMD_CSC001_001_000", unit "A", and PmdValueType.PmdInt, because the filter compares with AddInt. It goes in alphabetical order between ConnectionTypeMainCircuit and DesignOfHandle. The same threshold expression and invert flag carry over, so only the attribute changes.

The descriptor also has to go in the Pmds list for 3LD, or it probably won't be read. PmdName needs the matching entry, which still needs a look. The old comment names Icw, so it needs rewording. In MainSwitchSelectionTests, the 3LD fixture needs a ControlSupplyCurrent value, say "2000". With rated current 63 the threshold is 945, so the device still qualifies. Worth checking how the filter treats devices that lack the attribute entirely.